Several local variables in the FBX document parser have names that don't match what they hold, and that makes the code harder to read and review. In the connection handling, an animation layer is stored in a variable called `animationStack`. A texture sits in `material`, and a material sits in `model`. Elsewhere there are generic names like `node2`, `text`/`str2`, `vector3Values`, `vector3` and `vector2`. Please rename these so each name says what it actually holds. Parsing behaviour must not change at all. Misleading names here have already made it easy to misread which object is the parent and which is the child when properties are attached.

The connection-processing branch casts a child and a parent and then links them. For AnimationLayer→AnimationStack, the child is cast to FBXAnimationLayer but stored in a local named `animationStack`, and that local is added to the stack's AnimationLayers. The Texture→Material and LayeredTexture→Material branches are worse. The child texture goes into `material`, the parent FBXMaterial goes into `model`, and in the Texture branch the call reads `model.AddProperty(propertyTemp + "Tex", material)`. Someone skimming that line would think a material is being attached to a model. The code is correct, but the names say the opposite of what happens.

I'll rename these to match their types: `animationLayer`, then `texture`/`material`, and `layeredTexture`/`material`. Each rename stays inside its own else-if block, so the reused name `material` doesn't clash across branches. The cast targets, the `Substring` after the last `|`, the `"Tex"` suffix and the AddProperty receiver and argument all stay as they are. Only the identifiers change. I could instead inline the casts into the AddProperty call, but named locals make the parent/child direction explicit, and that direction is exactly what was confusing.

In the object-parsing loop, `node2` is each child of the objects node. Renaming it to `childNode` touches the null/empty Data check, the id read from `Data[0]`, the name data at `Data[1]`, the type at `Data[2]`, and every Process* call in the switch. I need to catch every use, or it won't compile. The compiler will flag any one I miss, so there's little risk of a silent error. Inside the switch, locals like `model`, `material`, `texture` and `animationLayer` already exist in their own case blocks. `childNode` doesn't collide with any of them.

SplitObjectNameData splits on `"\0\u0001"` for binary documents and `"::"` for ASCII, and the two formats put the fields in opposite order. The current `text`/`str2` names hide that, so `firstPart`/`secondPart` read better next to the `_document.IsBinary` ternaries. The mapping stays the same: for binary, type is the second part and name is the first; for ASCII it's the reverse. I have to keep the ternary arms in exactly the same positions when I rename. Swapping them would silently break name/class detection for one encoding.

The geometry helpers are a simple pass. In the vertex loader, `vector3Values`/`vector3` become `vertices`/`vertex`. NormalsByVertex gets `normals`/`normal`. In the by-polygon, by-vertex and by-index UV and normal helpers, `vector2` becomes `uv` and `vector3` becomes `normal`. The loop bounds stay `values.Length / 3`, a trailing partial triple is still dropped, the index math (`i * 3`, `+1`, `+2`) doesn't move, and the same values are still added to NormalsList and to the UV base lists. I won't touch parameter names or anything public, so callers elsewhere in the project aren't affected and nothing outside this file needs to change.

No new test is needed, because behaviour is unchanged. The existing import coverage should still pass as a regression check: a binary and an ASCII FBX that each have named models, materials with plain and layered textures (including a `|`-prefixed property name), an animation stack with layers, and meshes with normals and UVs. The imported names, the texture-to-material property keys such as `baseColorTex`, the layer counts and the vertex/normal/UV arrays should come out identical to before.